The test suite has no coverage for what happens when a player taps the world map button before the first tutorial step unlocks it. A test should confirm that the locked-map advisor popup appears and that the player stays in the town view. That way a regression in the lock behaviour gets caught.

The test class already drives the game through `StartGame` and `_host` calls such as `tap`, `wait` and `Print`, and it numbers scenarios in comments like J51. Journey J50 is not covered yet. Early in the game, `SideMenu/WorldMapButton` is covered by an `UnlockOverlay` whose `_overlayButton` should open the "kingdom view locked" advisor popup rather than navigate. I'll write a fact that starts the game, opens the side menu via its toggle button, waits a moment for it to animate, and taps the overlay button through the existing `Tap` helper. Then it waits again.

The test needs to pin down two things. First, `AdvisorPopupViewModelKingdomViewLocked(Clone)/_popupBackgroundButton` should appear in the printed hierarchy. Second, the loaded scenes should still be exactly "Main, TownView, GrasSettingTownLayout". This proves the tap did not sneak through to the world map. No production code needs to change.